The enumeration reference editor builds all of its labels, editors and buttons in code inside its constructor and Load handler. So it cannot be opened or adjusted in the Visual Studio form designer, and neither can the login and organisation-event forms, which are built the same way. I want these forms to be laid out in the designer like the rest of the application, so their look can be maintained visually. For the user, the editor must behave exactly as it does now: the same optional fields, the same stacked layout, and the same save and cancel behaviour.

Right now the constructor of formEdit_BaseSprEnumeration sets the border style, start position and a starting ClientSize, and then hooks Load. In Load, AddEditor creates a LabelControl for each field the template asks for and puts it at x 12. It puts the editor at x 136 with width 300, fills it from _obj, adds it to Controls and moves _y down by the editor's height plus 8. txtKod, chkDef and imgComboImage are created only when the template has FieldKod, FieldDef or an image collection with FieldImageIndex. btnSave_Click then uses null checks to decide which of them to write back. The buttons are also created in code and placed just below the last editor, and CancelButton is assigned there. Because nothing exists until Load runs, the designer has nothing to show.

I plan to make the class partial and move every control into a designer file with InitializeComponent, which the constructor calls first. All editors are created up front. labelKod and txtKod start hidden, and txtName with its label is visible at the usual spots. chkDef and imgComboImage should probably start hidden too, and I need to make sure of that in the designer file. The form properties, the Load subscription, CancelButton and the button Click handlers also need to move into the designer. I have to confirm each one is actually wired there, because the constructor no longer sets any of them. The cancel lambda becomes a named btnCancel_Click handler so the designer can reference it.

AddEditor turns into PlaceEditor. It no longer creates or adds anything. It takes the existing label and editor, sets the caption, moves both to the current _y, loads the value and makes them visible. Horizontal position and width now come from the designer, and only the vertical stacking stays dynamic. That way the form still closes up the gaps when optional fields are absent, as it does today. chkDef gets no separate label, so PlaceEditor has to accept a null label. After the loop, btnSave and btnCancel get Top = _y + 6 and the ClientSize is set as before.

I considered just hiding absent fields and keeping fixed designer positions. That would leave holes and change the look, so I'm keeping the _y stacking. Since the fields are never null any more, btnSave_Click has to test Visible on txtKod, chkDef and imgComboImage instead. There is one catch: Visible on a control also reflects whether its parent is shown. That is fine here, because the click only happens while the form is open, but it means the check must not be moved somewhere that runs before the form is displayed. The memo's height now comes from the designer rather than the old 60. Since _y grows by edit.Height, the layout still follows whatever height is set.

formLogin and formEdit_OrgEvent get the same treatment: partial classes, with the controls that were built in their constructors moved to designer files. The login form loses its System.Drawing import and its code-built labels, combo, password box, message label and progress bar. I need to check that the password character, the dialog settings and the event hookups survive the move, and that System.Windows.Forms is still needed there for other uses.

A test should cover a template without FieldKod and one with it. In the first, txtKod stays hidden, no kod is written and the name row sits at the top. In the second, an Int32 kod is still converted. With and without FieldDef and an image collection, chkDef and the image combo should show and save only when configured. The buttons should sit 6 below the last editor, and ClientSize should be 450 wide and _y + 44 high. Cancel should close without saving.